When more than one assembly exports types in the same namespace, the namespace-to-paths map keeps only the assembly processed last, so the paths of the others are lost. An example is Xunit, which is split across several assemblies. Each namespace should list the paths of every assembly that exports it, with the first exporter's own path still first.

Today AddAssembly walks each exported namespace of an assembly and assigns result[ns] to the assembly's location followed by its references. The plain indexer assignment overwrites any earlier entry. The last exporter therefore wins, and the map shows which assembly that is by its own path coming first. A test asking for typeof(FactAttribute)'s location and typeof(Assert)'s location under "Xunit" would probably fail on one of them. I am changing the parameter to a ConcurrentDictionary so I can use AddOrUpdate. A new key gets the assembly-first array, and an existing key gets known.Union(paths), which keeps the existing order, appends new paths and drops duplicate paths.

A TryGetValue-then-set sequence on IDictionary would also work. AddOrUpdate expresses the merge in one call, and it holds up if the caller fills the map concurrently. Whether the caller already builds a ConcurrentDictionary still needs a check. The existing test should keep asserting that the assembly's own path is paths[0]. It should also assert that both Xunit assemblies appear under "Xunit".